The sequence classes push every index and offset through a decimal round-trip with Math.Abs and cast them back to ulong, even though the values are already unsigned. It is pointless work on the hot path that reads frequencies, and it makes the code harder to follow. The indexer and Offset setter should use the ulong values directly and behave the same as before.

In HashSequence the indexer takes a ulong i and turns it into a frequency via (ulong)Math.Abs((decimal)i) plus the volatile-read offset. The Offset setter does the same conversion before its VolatileWrite. The constructor casts numChans, already a ulong, to ulong again. IndexToFrequency also casts length to UInt64 for the modulo. For unsigned inputs, Math.Abs on a decimal is the identity, and decimal holds any ulong exactly. So these conversions only cost allocation-free but slow decimal arithmetic and add noise. I drop them and use i, value, numChans and length as they are. The wraparound of i + offset on overflow stays the same unchecked ulong addition it was after the cast.

The same pattern is in the Offset setters of the other sequence classes and in the indexers of two of them, so I clean those up in the same pass. A test should check that indexing and setting Offset, including values near UInt64.MaxValue, give the same frequencies as before.